The enemy manager has some small untidiness that makes it harder to read. There is a `using` for the namespace it already lives in. The foreach variable in `Draw` carries an `m` prefix, as if it were a member field. A ghost-loop comment says nothing. A sound call is fully qualified when the namespace is already imported. I want this cleaned up with no change to behavior.

The file opens a `Bash.Managers` namespace and also has `using Bash.Managers`, which does nothing. In `Draw`, the loop over `m_EnemyGroups` names its variable `mEnemyGroup`. That looks like the project's `m_` member prefix, but it is a local, so I'll rename it to `enemyGroup`. The loop over `m_EnemyGhosts` in the update path starts with a "Ghosts ......" comment that adds nothing, because the loop itself says what it does. Inside that loop, `Bash.Utils.Sound.CollectingItems()` is written out in full even though `Bash.Utils` is imported. Shortening it to `Sound.CollectingItems()` should resolve to the same type, assuming no other imported namespace defines a `Sound`, and the build will confirm that.

In the game-object rendering code I'm also renaming a local called `testdict` to `tag`. It holds the cast of `mesh.Tag`, so the new name fits. This is all naming and imports. The loop bodies, the collection logic and the lookups stay as they are. No test should be needed, and a clean build plus a quick play-through checking ghost pickup sound and enemy drawing is enough.